On the LINE friends screen, the invite tab shows only a few cells at once. When a player has more friends than there are cells, dragging the list does not bring the later friends into view the way it should. Dragging up should make the list follow the finger and refill its cells with the rows further down, down to the last friend, so every friend can be reached and invited.

The invite list on the LINE friend tab reuses a fixed set of cells named by index under the invite window's list, and each cell's LabelLineID shows a friend name. The existing tests seed a line.json with a few friends and check the cells, but none checks a list longer than its cells. I want a test that writes twelve friends (U300 onward, named F0 to F11), seeds a character with the tutorial skipped, logs in through LINE, enters town, opens the friends screen and switches to the Invite tab. First it confirms cell 4 is active and reads F4, so five cells show the first rows.

Then it drives the player's drag command on the list, moving 1200 up over 30 steps, which should go far past the end. Because recycled cells need not stay in display order, I sort the five labels by their number before comparing. The expected result is F7 through F11: the scroll should clamp at the bottom and show exactly the last five rows, with no gap or repeats. If the drag runs but the cells never refill, or the scroll overshoots, this comparison fails. The test needs System.Linq for the range, select and sort.